The voucher-template tests in ERP.Finance.Tests assume that V_VchTemplate starts empty, but the test database now includes sample templates for 凭证生成. These leftover templates break or skew the tests' counts. Each template test needs to begin with empty template tables so its results are repeatable.

The VchTemplateTests class builds its own templates under the Scheme constant through a NetAccesser. It then checks that templates are added, modified, made default and deleted. The shared test data now carries sample templates that the new 凭证生成 (frmVoucherMake) tests rely on; those tests expect "采购入库凭证" and two items in cmbModel. These sample rows probably show up in this class's lists and defaults and throw off its assertions. Removing the samples from the shared data would break the voucher-make tests, so I clear the rows from within this class.

xUnit creates a new instance for every test, so a constructor that deletes from the tables gives each test a clean start. I clear V_VchTemplate, V_VchTemplateEntry and V_VchTemplateItem together through SqlDatabase.Erp.ExecSQLList, so that no entries or items are left pointing at missing headers. That requires a using directive for DatabaseServer. I still need to check that this class's tests do not run in parallel with the voucher-make tests on the same database.